The Dropbox start-up check misbehaves when the device's region changes. After a cloud backup, the next start should see that the backup just made is not newer than the local database and show no alert. When the region differs between the two runs, the saved timestamps can be misread, so the app may wrongly offer a restore or fail on start. Saved times should read the same in any culture. Separately, pressing the search button on the catalog list before typing anything should simply restore the list. The job tests should cover both cases.

The Dropbox job test signs in and backs up to Cloud in one run. It then starts the app again with the same data and dropbox folders and asserts there is no "[alert]", because the backup it just made is not newer. Both runs use whatever culture the test host happens to have, so the test cannot catch a problem that only appears when the culture changes between runs.

That problem comes from UserSettings. DropboxBackupFileTimestamp and DatabaseLastUpdateTimestamp are written with a plain DateTime.ToString() and read back with DateTime.Parse, and both calls follow the current culture. A time written under en-US, with month first and slashes, parsed under de-DE with day first and dots, can swap day and month or throw. Either way the start-up comparison goes wrong. The settings change moves these values, and their defaults, to the "o" round-trip form and parses them with DateTimeStyles.RoundtripKind. That keeps precision and kind and reads the same everywhere. Pinning one culture inside the app would also hide the fault, but it would change how every other string is formatted, so a format that does not depend on culture is the cleaner fix.

In the test, I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to en-US for the first run. Work inside the app probably continues on other threads after awaits, and a thread-local setting alone might not reach it. Before the second run I switch both to de-DE to stand in for a region change. I chose this pair because their day and month order and their separators differ, so a time stored in the old culture-bound form would not read back as the same value. All of this sits in a try/finally that restores the original CurrentCulture and sets DefaultThreadCurrentCulture back to null. Otherwise the forced culture would leak into later tests in the same process. The directory checks on the backups stay after the finally, as before.

The same run also covers two other changes. The login success alert should now appear only when an authorization code arrives. The settings page will clear its StartAction in OnAppearing, so a backup runs on the first appearance only. The existing "Dropbox Login Successful!" and "Database Backup Complete to Dropbox!" assertions still have to hold with those changes in place.

In the lookup job, I add a "search 3" step right after opening Music and before any keyword is entered. It pins down that pressing search with empty text restores the list. The following Add and Local Lookup steps then have to work on top of that restored list. The view models will recompute IsEmpty and show an error alert when a load fails. A failing load at that step would probably add an alert to the output, and the rest of the script would no longer line up.